In the autopilot preview, the click ripple grows to a size that depends on TimeScale, an animation-speed setting, when it should have a fixed size. At a slow or fast preview speed the ripple ends up too small or too large. The ripple should always expand to the same size, whatever the playback speed.

In the click animation on AutopilotPreview, ClickRippleScale's ScaleX and ScaleY tween from 0.4 to TimeScale over 300 ms with an ease-out. TimeScale is probably a duration multiplier, so passing it as the target value looks like a slip of the wrong argument into the "to" slot. When TimeScale is 1 the result looks right by chance. At other speeds the ripple ends at an unintended size, and if TimeScale were 0 the ripple would shrink from 0.4 to nothing instead of growing. The cursor pulse next to it uses an explicit scale value, which supports treating the ripple's end size as a literal constant too.

I'll set both axes to end at 1.2, keeping the 0.4 start, the 0 begin time, the 300 ms duration and the easing as they are. The opacity keyframes already fade to 0 by 320 ms, so nothing else needs adjusting. A test should check that the ripple's final scale is 1.2 on both axes for more than one TimeScale value.